The NETOPIA payments plugin's service files begin with long lists of using directives. Many of them are unused, and others repeat namespaces that the project probably already imports globally. Trim these headers to what each file needs so the code is easier to read and maintain.

This service file imports System, System.Threading.Tasks, Microsoft.AspNetCore.Http, its Features namespace, Nop.Core and a range of Nop.Services namespaces (Catalog, Logging, Orders, Payments, Security, Customers, Messages, Common, Directory). It keeps only the plugin's own Domain and Helpers namespaces. The System imports are probably covered by implicit usings. The Nop and ASP.NET ones are probably either unused here or supplied by project-level global usings, which still needs checking. The other service files need the same cleanup, and each one keeps whatever it still references directly.

I am removing directives rather than turning on an analyzer-only fix, because the aim is a clean source. The risk is a type that resolves only through one of the dropped namespaces, such as IHttpContextAccessor, ILogger or an order service interface. If the global usings do not cover it, the build fails. No behaviour changes. The check is that the whole solution compiles without new warnings and the existing tests still pass.